Exporting with no start or end date (for example, posting an empty body to the events export endpoint) should return the whole log, but today it does not work. An open range reaches back to the earliest or forward to the latest representable date. The export then walks that span in small time slices, issuing millions of reads, and likely fails at the top of the calendar. Users who leave the dates blank expect every record in one file, returned promptly. The fix should cover the stream and string variants of the export alike.

All three export paths in BaseExport (the stream writer that leaves the stream open, the one that owns its writer, and the string builder) follow the same pattern. They write the header, then walk from DateFrom to DateTo in slices of a fixed ten hours, capped at DateTo. Each slice calls ReadPart_Stream or ReadPart_String, and the stream variants flush after every slice. For a bounded range of a few days, that keeps each read small and sends output early.

A missing date probably arrives here as DateTime.MinValue or DateTime.MaxValue. With one of those as a bound, the loop covers thousands of years in ten-hour steps, which means millions of database reads for an ordinary request. Worse, with DateTo at MaxValue, the cursor eventually sits within ten hours of the calendar's end. At that point dtCurrentFrom.AddHours(10) has nowhere to go, and the export probably throws instead of finishing. Either way, a request with no dates never gives a usable whole-log export.

My plan is to keep the ten-hour slicing for bounded ranges and read an open range in one part. I replace the integer hoursInterval with a TimeSpan interval. It is DateTo - DateFrom when DateFrom equals MinValue or DateTo equals MaxValue, and ten hours otherwise. The loop then uses Add(interval) in place of AddHours. I considered two alternatives. Raising the slice size for every export would change memory use and flush cadence for normal bounded exports. Narrowing the open range to the first and last stored record would need a per-reader query that this base class has no general way to make. Treating the whole span as one slice needs no knowledge of the readers. The cost is that an open export reads everything in one ReadPart call, and for the logs this agent keeps I accept that.

The edge cases check out. If DateFrom is MinValue, DateFrom plus the span lands exactly on DateTo, so the capped end equals DateTo. After one pass the cursor equals DateTo, and the loop's less-than test ends it. If DateTo is MaxValue, the same arithmetic yields MaxValue exactly and never exceeds it. So nothing overflows as long as the cursor only ever moves by that one span. An open bound cannot put DateFrom after DateTo, so the span is never negative. When both dates are the same, the loop body does not run, and only the header is written, as before. Boundary inclusivity still belongs to the readers, and a single part has no shared inner boundary to worry about.

The same expression goes into all three methods, so none of them keeps the old behaviour. I update the comment in the first stream method so it says slicing applies to bounded ranges and that an open range is read in one part. Whether the controllers actually map absent dates to MinValue and MaxValue still needs a look. If some controller uses another sentinel, this condition will not catch it.

A test should post to the events export with an empty body and assert that the CSV contains an event that is known to exist. For example, it can reuse a channel-disable entry that an earlier step in the same test produced. That shows the whole log comes back and the request completes without hanging or throwing near the end of the calendar.